The colour selection dialog has several faults. A remark or colour name that contains a double quote (for example 长5") produces broken submit data, so the remark cannot be read back. Picking a colour leaves an extra empty row. The duplicate-colour warning tests the wrong field when deciding whether a row is still the "选择颜色" placeholder. Hovering between colour groups also keeps piling up window handles, because the swapped-out colour controls are never released. The dialog should save text exactly as typed, add only one new row per pick, and release the controls it replaces.

When a colour is picked, the handler sets CurrButton.Checked = true and then calls AddColorCtr(). Setting Checked already fires ucColor1_CheckedChanged, and that handler adds the new empty row. The explicit AddColorCtr() call therefore adds a second one. I'll drop that call and leave a comment saying the checked-changed handler takes care of it, so nobody puts it back. The duplicate check has a related slip. It compares CurrButton.ColorText with the other row's ColorText, but it skips the placeholder by testing CurrButton.Text against "选择颜色". Text is the remark, the same field the save code writes as "remark". The placeholder guard should test ColorText, the field that actually holds the colour name.

When the mouse moves onto a colour group, p2 is hidden, its controls are cleared and new ones are built from cg.Colors. Controls.Clear() only detaches the controls; it does not dispose them. Every group switch therefore strands a full set of colour controls with their handles. I'll dispose each child first. Disposing a child removes it from the parent's collection, so the loop has to run from the end down to zero. The following Clear() then has nothing left to do, but it is harmless. I prefer disposing in place over caching one panel per group, because caching would change how the picker is built.

On save, the JSON in sb1 is assembled with AppendFormat, and uc.ColorText and uc.Text go straight into quoted slots. A quote or backslash in either one breaks the string. I'll pass both through HttpUtility.JavaScriptStringEncode. It escapes without adding surrounding quotes, which fits the existing "{1}" and "{2}" slots. Both branches, the first item and the comma-prefixed later items, need the change. The value field stays as it is, since it is either the "-10000" + n form or the catalogue Value. sb2 and sb3 are plain comma-joined text, not JSON, so I'll leave them unescaped. The project probably needs a System.Web reference for this, and that still needs a look.

The test should set ColorText and a RemarkText containing a quote, then show the form. It should grab the first control in the picker's FlowLayoutPanel and trigger OnMouseEnter on another group panel. It then asserts that the grabbed control is disposed. Finally it clicks ButSave, parses SubmitDataStr with JsonMapper and checks that the first entry's remark round-trips unchanged.